ArchiveLogFiles takes an asyncHandler but ignores it and blocks on the REST call to roll the proxy's logs. Callers that pass a handler never get told when archiving finishes or fails. The method should run asynchronously and report completion or errors through the handler it is given.

Right now ArchiveLogFiles calls CallSync on the qrs/log/rolled endpoint for the proxy service, sending the file list with the proxy service account header. A comment even admits the asyncHandler is not passed on. So the caller's thread blocks, and the handler is never called. A caller waiting on OnComplete probably waits forever, and an exception from the call escapes to the caller rather than reaching OnError. Because the handler is non-generic and the call returns string[], I can't hand it straight to CallAsync. Instead I'll wrap it in a typed AsyncHandler<string[]> that drops the result and forwards to OnComplete and OnError.

I'll switch to CallAsync with the same endpoint, method, body and header, passing null for the extra argument the sync call does not take. I still need to check what that parameter means. If the caller's OnComplete throws, I'll catch that and send it to OnError so it isn't lost on a callback thread. One catch: if OnError itself throws, nothing catches it. A test should stub the REST layer and check three things. OnComplete fires once on success. OnError gets the transport exception on failure. OnError also gets an exception thrown by OnComplete.